The report's three sales-tax column headers depend on a string-comparison helper on SecurityRow whose name is an unreadable symbol. Anyone maintaining the column setup, or the payment-removal button logic that uses the same helper, cannot tell what the condition tests without opening the helper. The helper should get a descriptive name at every call site so these conditions read plainly. Behaviour must not change: headers, widths, column order and button enabling all stay exactly as they are.

Right now each tax column is built the same way. If Globals.SalesTax1Name, SalesTax2Name or SalesTax3Name is not null and SecurityRow.Ⴃ returns true, the configured name becomes the header. The helper is given that name, a string from DecodeString, and two integers. Otherwise a fixed title from one of the string helpers is used. Every column is width 60 and the positions don't move, as the comment above the block says. The logic is fine. The trouble is that Ⴃ says nothing. From the comment and the way it is used, it probably returns true when the two strings differ, so I plan to call it AreDifferent. I'll read its body before I commit to that name.

I'm renaming the helper in place instead of wrapping it or writing the comparison out inline. Its two trailing integer arguments have no clear purpose. Inlining would mean guessing what they do and could change the result. Renaming keeps every argument and the null check exactly as they are. The else branches, the decoded literals and the column objects stay the same. The same helper also sets btnRemovePayment.Enabled in another file, so that call has to change too. That file is also getting CompareStrings and DoEvents in place of similarly opaque names. I still need to search the whole project for other references to Ⴃ, because any I miss will stop the build.

A test should check two things. With a non-null tax name that the check accepts, the header equals that name. With a null name, or one the check rejects, the fixed fallback title is used. Each tax slot keeps its position and width 60. A clean build will confirm there are no stale references left.